The trip dialogs in the payroll travel-expense area are hard to work with. The new-trip and edit-trip dialogs each need the trip model plus a second, separately built wrapper model, so their state lives in two places. The basic-data dialog for a new trip is opened without knowing which employee it is for, even though the caller only opens it once a valid employee is selected. Each dialog should be opened from the single trip model, and the basic-data dialog should know the selected employee.

Today, for a new trip, the handler fills a ModelReise from _resultReisekostenNew, wraps it in a ModelReiseNeu and passes both to DlgReiseNeu. The edit path does the same with ModelReiseBearbeiten, which is also initialised from _resultReisekostenEdit, and passes both to DlgReiseBearbeiten. So every dialog gets two objects describing one trip and has to keep them in step. The basic-data dialog is built with no arguments, although the caller has just checked that AktMitarbeiter.InternetMandantLohnMitarbeiterLfdNr is at least 1.

I want each dialog to take only model1, with the dialogs changed to match. ModelReise.Init gets a second argument, passed as true in both paths. It probably tells the model it is being prepared for a dialog, so it sets up what the wrapper used to provide. What exactly it does depends on the new Init signature, which I still need to check. DlgReiseNeuBasisdaten gets the employee number in its constructor instead of finding it some other way. The early return for a number below 1 stays as it is. The refresh after each dialog closes also stays, so the selected employee's trips reload whether or not the user saved.

In the edit path, model2 is still constructed and initialised from the server result, but nothing passes it to the dialog anymore. I need to look at whether ModelReiseBearbeiten's constructor attaches itself to model1. If it does not, that initialisation probably has to move into model1. A test should open both dialogs from a freshly initialised ModelReise and check that a new trip and an existing trip show the expected values. It should also check that the basic-data dialog receives the selected employee's number.